The game-data parsing code is full of casts that do nothing. In the weather sound-event parser, each result of jsonReader.ReadAsString() is cast to String even though it already returns a string. Similar noise turns up elsewhere: string casts on ReadAsString(), int casts on ReadAsInt32().Value, and GameDataStructure casts on arguments passed to GameDataStructure.Parse. These casts hide the real intent, trigger IDE "redundant cast" warnings, and make the parsers harder to read and review. I want the parsing code to read cleanly without these casts, with behaviour exactly as it is today.

In this parser, each branch of the property-name chain reads the next token with jsonReader.ReadAsString() and assigns it to a sound-event field, such as RainSoundEvent, HailSoundEvent, WindSoundEvent or SecondaryLightningFlashSoundEvent. Every assignment wraps the call in a (String) cast. ReadAsString already returns string, and string is just the alias for String, so the cast converts nothing. The same holds in the other parsers. ReadAsInt32() gives a nullable int, so .Value is already int and the (int) cast does nothing. The subobjects handed to GameDataStructure.Parse are probably derived types, so the upcast to GameDataStructure is implicit and the explicit cast is not needed.

The fix is to drop the casts and keep every assignment as it is. I considered a larger cleanup, for example replacing the long Equals chain with a switch or a lookup table from property names to setters. I'm not doing that here, because it changes control flow and would turn a mechanical, zero-risk edit into a real refactor. Removing only the casts keeps every line's meaning the same. It also keeps any null behaviour intact: a JSON null still comes back as null from ReadAsString and is stored as null, just as it is today. For the ints, .Value on a null still throws, as before. I leave that alone on purpose, since this pass is about casts only. For Parse, removing an upcast does not change overload resolution unless a more specific overload exists, so I still need to confirm that GameDataStructure.Parse has no overloads that would start to match.

No new tests are strictly needed, because compiled behaviour is unchanged. If there are parsing tests, they should still pass as they are. A useful check is a fixture that sets every sound-event key, plus one with a null value, to confirm that each field is filled from the right key.